When a player picks a run-it-multiple-times option from the interactive RIT prompt, the choice only goes to the local log and never reaches the table server. The choice needs to be sent to the server so that it actually takes effect.

Today InteractiveRitHandler.ProcessOptions takes the InteractiveRITOption the player picked and passes it to UnityLogger. Nothing leaves the client, so the prompt opened by show-interactive-rit-options has no effect on the hand. The fix is to send the option through ClientEventHandler.Send under the "interactive-rit-options" event, with the payload { option }. The throwable handler is being moved onto the same Send path. Writing the value as option.ToString() sends the enum's name instead of its integer. I still need to confirm that the server expects names in this form, because a renamed enum member would quietly change the wire value.

Once the logger call is gone, the UnityUtils using can be dropped and PBClient added. A test should pick an option and then read the outgoing line from a TablePipe, the same way the throwable tests now do. It should assert the exact JSON: event "interactive-rit-options" with data {"option":"<name>"}. I should check what the RIT tests currently assert against, since logging no longer happens.